When a waypoint is added to a map, its second and third path-label properties are saved under the first label's name, "waypointPathLabel1". Saved maps end up with duplicate or colliding label entries. The labels must each be stored under their own name, so they load and save correctly.

The waypoint factory builds three path-label sub-assets, and all three pass "waypointPathLabel1" as the key into o.namedSubAssets. Because a SubAsset registers itself in that dictionary under its name, the second and third constructions probably overwrite the first entry. The label passed in as label is replaced by an empty string, and the fields waypointPathLabel2 and waypointPathLabel3 point at objects whose names don't match. The Object reader looks up "waypointPathLabel2" and "waypointPathLabel3" by name, so a saved and reloaded waypoint would not round-trip.

The fix is to give each sub-asset its matching name, so the keys line up with what the reader expects. I'm not restructuring anything else here. A test should add a waypoint with a non-empty label, save, reload, and check two things: that waypointPathLabel1 still holds the label, and that the other two are present and empty. Whether string-table registration depends on these names still needs a look.